The guide form's test only checks that leaving the AR world hides it and that a few buttons open their panels. Several user-facing paths go unchecked. Things' signs should disappear along with the AR world. Scanning the same image again should still localise. Downloading the venue's images on mobile data should ask first. Scanning an image from another floor should switch the market title, for example to "Central Mall 2F". These regressions would otherwise slip through.

Today TheOtherButtonsOpenTheirFormsAndPanels localises, clicks goBtnBackToVuf and asserts only that goArWorld is inactive. It then localises "Fountain" and calls the light, scan-what, schedule and shop handlers. Nothing checks the sign items around the AR world, re-localising the same image, the download prompt, or floors. I want these checked through the screen dump and clicks, as much as the test allows, rather than by poking fields. That matches the nearby tests, which now use Program.Run clicks instead of setting a Toggle, and no longer fake a renderer. So I wait until the dump shows "[1580] (sign)", go back, and assert no "(sign)" remains.

Then I localise the same image again. This matters if the code remembers the last image and skips a repeat. I click back afterwards so the "Fountain" step starts from the camera. For the download, I set Application.internetReachability to carrier data and click downLoadImageBtn. I wait for a MyDialogForm whose text is the GuideForm.4GTips string, then confirm. That reachability value is global and probably outlives this test, so its reset still needs a look. Finally, after closing the scan-what panel, I go back and localise CinemaPoster_16. I assert that txtMarketTitle reads "Central Mall 2F" before the schedule and shop checks run.